Some measurements come out with non-finite coordinates when a reference line drawn between landmarks is exactly vertical. The perpendicular foot from a point onto such a line should be correct. Finding a point on a parallel line should fail cleanly instead of producing garbage.

The perpendicular-foot routine treats P2P3 as y = m·x + b and computes m by dividing by (P3.X - P2.X). The existing comment says this openly: float division does not throw, so a vertical P2P3 gives an infinite or NaN slope, and the result is non-finite too. The foot onto a vertical line is simply (P2.X, P1.Y), so I return that before the slope is computed. I use exact equality rather than an epsilon, which matches the comparisons already in the file. Near-vertical lines still give finite values through the normal formula. If P2 and P3 coincide, this early return also catches it, and it yields a point on the vertical through P2.

The parallel-line routine sets result.X = x. It then bails out only when a and b are the same point. A vertical AB with distinct ends gets through, and the slope computation that follows probably divides by (b.X - a.X). A line through c parallel to a vertical AB has no single point at a given x anyway. So I widen the guard to a.X == b.X, which still covers the coincident case, and return flag as before. Callers of that routine probably need a look to make sure they respect flag.

Tests should pin down three things. A vertical P2P3 gives exactly (P2.X, P1.Y). Sloped lines give unchanged results. A vertical AB returns flag with no NaN in the result.